The menu draws the rookie, leader and hero tips with bare numbers (0, 1, 2) passed as colour types, and the widget texture array has a hard-coded size of 6. If the colour values or the widget list ever change, these numbers silently fall out of step. Colour types and the widget count should be referred to by name so the code stays correct and is easier to read.

Today the title screen colours the three tip strings with Utils.typeToColor(0), (1) and (2), which typeToColor maps to green, red and yellow. The comment in the constructor already warns that the widgetTextures order must match Utils.WidgetEnum, yet the array length is a literal 6. Utils already has named constants Green, Red and Yellow, taken from the controller enum. I am also making typeToColor compare against those names, and the texture and shield lookups elsewhere too, so the menu is the last place still using raw numbers.

I'll pass Utils.Green, Utils.Red and Utils.Yellow, and size the array with (int)Utils.WidgetEnum.LENGTH. Using the enum's count is better than keeping 6 with a comment, because the compiler rejects an initializer whose element count doesn't match the declared size. So adding a widget without a texture, or the reverse, becomes a build error. I assume LENGTH is the last WidgetEnum member and equals 6 now; that needs a look. A quick check is that the rookie, leader and hero tips still render in the same green, red and yellow as before.